Across the business-logic classes, many accessor methods store a repository result in a local variable and immediately return it. This adds noise to a large set of near-identical classes. Each should return the repository call's result directly, with no change in behaviour.

In the ReportEventOrder business class, GetOne, GetAll and the many-by-IDs method each call the repository, put the result in a local such as reporteventorder or allReportEventOrders, and then return that local. The local is never inspected or changed, so it does nothing. The same pattern recurs in the sibling classes: ReportExportTemplate, ReportExportTemplateType, ReportingComment, JobTank, JobTypeDetail, JobTrackingWorkflowDependency, and the ProcessMany XML methods for SampleBlend, SampleContainer and the contract classes. I'll tidy them all the same way so they stay uniform, not just this one file.

Returning the call directly is the smallest edit that keeps behaviour the same. Arguments, return types and exceptions are unchanged. The null and empty checks before the GetManyByIDs calls stay in place, and so does the comment about FieldName.ToString() choosing the column. I'm not touching the repository methods themselves. Existing tests for these methods should still pass unchanged. What I need to confirm is that each method still passes the same arguments, including FieldName.ToString() and dbTransaction.